The business-logic classes in EVMETOR.FOOD.BLL spell out fully qualified type names such as EVMETOR.FOOD.Model.IEntity and EVMETOR.FOOD.Model.t_rm_balance_branch in their method signatures and bodies. Some also use EVMETOR.FOOD.Common.ListParams. The repetition is noisy, hides the actual logic, and is applied unevenly: some files already use short names while others don't. I want the balance-branch BLL class and its siblings to use short type names consistently. Public behaviour and method signatures must stay exactly as they are.

In this class, SaveData, Exists, Insert, Update, Delete and DataRowToIEntity all spell out EVMETOR.FOOD.Model for IEntity and t_rm_balance_branch, both in signatures and in the local model instantiation. Insert, Update and Delete forward to _dal and return whether the affected count is greater than zero. Exists returns the DAL result directly. SaveData passes branchNo and the list straight through. None of that logic needs to change. The only issue is how the types are written.

The alternative the code suggests is the partial form Model.IEntity, which one sibling class uses. That still depends on the BLL namespace resolving Model relative to EVMETOR.FOOD, and it mixes two styles. Short names are cleaner. Because the namespace is EVMETOR.FOOD.BLL, IEntity and t_rm_balance_branch resolve only if the file's usings bring in EVMETOR.FOOD.Model. I need to check the using block and add the directive if it's missing. Siblings that use ListParams need EVMETOR.FOOD.Common in the same way. I also need to look for name clashes: if any other imported namespace exposes a type called IEntity, short names would become ambiguous and the build would fail. Where a body still uses a qualified model type, such as in the t_rm_function or t_fm_charge_master mappers, I can leave it. It still compiles, and only the signatures matter for consistency.

The resulting signatures are the same CLR types, so interface implementations and callers are unaffected. No new test is strictly needed. A clean build across the BLL project is the real check. Existing tests of DataRowToIEntity field mapping and the Insert/Update/Delete true/false results should keep passing unchanged.